Opening the note from an instant message that links to a visit only works when the visit's Provider is loaded, because the clinic center is read through it. If the Provider is missing, opening the note fails instead of showing the composer. Users should be able to open the full note composer from the message with just the visit's patient, appointment and visit. The superbill link on the same message should keep opening the superbill form as it does now.

Today the visit link calls MainMenu.OpenFullNoteComposer with the patient, provider, appointment, visit, clinic center and clinical note type uids. The clinic center comes from messageInstantMessage.Visit.Provider.ClinicCenterUid, and the comment beside that call admits the Provider has to be loaded first. When it is not, the Provider dereference probably throws before the composer opens. I could add a null check or force-load the Provider here. But every caller that opens the composer from a visit would then repeat that lookup. I want the call to pass only the patient, appointment and visit uids and leave provider, clinic center and note type out. Before relying on that, I need to check that the composer can work those out from the visit and that an overload with this shape exists. Other callers of the longer form also need a look.

The superbill link wraps its single PrmDataObject in an explicit new object[] before calling PrmDOForm.CreateForm. If CreateForm takes a params object array, passing the data object directly gives the same result and reads more clearly. I need to confirm that signature so the form still receives one argument and not a nested array. The using for cyviRix.Prm.Client.SystemUtility can go if nothing else in the file uses it.

A test should open the visit link on a message whose visit has no Provider loaded. It should check that the composer opens with the right patient, appointment and visit. Another test should check that the superbill link still opens FormSuperbill bound to the message's Superbill.